The bike offer (BuyCarTips) shows up too soon. A single press of the restart button counts twice toward it, so the offer appears after only a couple of restarts. Each restart should count once, so the offer comes after the third or fourth restart, as intended.

Today the RestartBt click handler in MainUIController posts RestartEvent to the logic handle when a game is playing. Then it increments restartCount itself, without any condition. A comment there admits that the logic side may repost RestartEvent to this controller, and that path probably counts the restart again. So one press can raise restartCount twice. I will remove the direct increment from the click handler. The event path then becomes the single place that counts. I could guard against the double count some other way, but that would keep two counting paths to keep in sync. I still need to check that the RestartEvent handler really increments restartCount, and what happens when a restart is pressed while IsPlay is false.

The test currently loops three times, because the old counting doubled. I will change it to four iterations. In the middle I will assert that BuyCarTips still sits at -400 before the third restart. That pins down that the offer does not appear early.